The solution-type labels for the two OmniSTAR corrections read "OmniSTAR VBS" and "OmniSTAR HP/XP". The other solution labels are short, such as "DGPS" and "RTK float". These two should read just "VBS" and "HP/XP" so the solution text is consistent with its neighbours and takes less room where the solution status is shown.

The resource class exposes each solution label as a static NLSmartString property built with FromFixedText. Value_Solution_OmniSTAR_VBS returns "OmniSTAR VBS" and Value_Solution_OmniStarHP_XP returns "OmniSTAR HP/XP". Neighbours like Value_Solution_RTCM_DGPS return a bare "DGPS". Only the text is the problem, so I change the two literals to "VBS" and "HP/XP". I keep the property names, even though their casing is inconsistent (OmniSTAR versus OmniStar). Renaming them would mean touching every caller for no visible gain.

These are fixed texts, not localized lookups, so no translation tables need updating. I still need to check the callers. Anything that builds the same string elsewhere, or matches on the old "OmniSTAR ..." text, probably has to follow. A small test should pin each property's ToString() to the new text, so a later edit cannot quietly bring back the longer labels.